The library window only reacts to the player it finds when it first hooks up its event handlers. If no player exists yet at that point, or the current player is later replaced (for example by a new game or a load), the window stops updating when research ends, max mana changes or an achievement unlocks. It should always follow whoever the current player is.

Right now `RegisterForEvents(true)` subscribes `CurrentPlayer_ResearchSpellEnded`, `CurrentPlayer_MaxManaChanged` and `CurrentPlayer_AchievementUnlocked` to whatever `GameManager.CurrentPlayer` is when it runs, and the subscribing happens under a guard. It is probably called from a lifecycle method. When that call happens before a player exists, nothing gets subscribed and nothing tries again. When the player object is swapped later, the new one never gets handlers. `Update` already returns early while there is no player, so it is the natural place to notice that a player has appeared or changed. I will remember which player the handlers are attached to in a field, `m_eventsPlayer`. Each frame I compare it with `GameManager.CurrentPlayer` and re-run the registration only when they differ. Setting the field inside the registration path, and clearing it when unregistering, keeps it accurate. Repeated frames then cannot stack duplicate subscriptions on the same player.

I still need to check one thing. Unregistering acts on `GameManager.CurrentPlayer` rather than on the remembered player, so I should look at what happens to the handlers left on a player that has been replaced.

A test should cover three cases. First, open the window with no player, then create one, fire `ResearchSpellEnded` and confirm the handler runs exactly once. Second, swap in a different player and confirm the window reacts to that player's events. Third, confirm that many `Update` frames with the same player do not register the handlers again.